The step comments in Main use numbers that skip and jump: 2, 3, 4, then 6. They seem to follow the exercise statement rather than the code, so they look like missing steps. The comments should simply say what each block does, with no numbers.

Right now Main reads the text, then runs four commented blocks labelled "2.", "3.", "4." and "6.". They separate the words with SeparaPalabras, find the longest and shortest with BuscaPalabraMasLarga and BuscaPalabraMasCorta, get the unique words with ObtenPalabrasUnicas, and print the results. The prompt block has no matching step 1 comment in the lines I am editing, and there is no step 5. The numbering probably mirrors the points of the exercise wording, so a reader goes looking for code that was never meant to exist. I could renumber them 1–4, but that still ties the comments to an outside list. Dropping the prefix and keeping the descriptive text is cleaner.

The other exercise file has the same "3.", "4.", "5." prefixes on its method comments, and I am stripping those as well for consistency. This only touches comments, so behaviour and output stay the same. There is nothing meaningful to test beyond the program still building.